The message severity used when an import parser cannot read an attribute is spelled in all capitals, as `Obtevia.Messages.Type.ERROR`. That clashes with the usual C# naming style for enum members and with the rest of the code base. The severity should be written `Obtevia.Messages.Type.Error`, and every entity reader across the IFC schema namespaces should use that spelling. This keeps the public API consistent for anyone who subscribes to or filters these messages. The parsing behaviour and the message text must stay exactly as they are.

Each attribute in the `IfcStructuralLoadSingleDisplacement` reader follows the same pattern. It tries `ImportIO.TryFromIfcString` on the current token. If that fails, it sets `ok` to false and reports through `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR`, giving a message of the form "IfcStructuralLoadSingleDisplacement <id> : Cannot parse Entry<...> from <token>". It then puts a null entry in the attribute's place. For the name that entry is an `IfcId`. For the displacement and rotational displacement components it is `new Entry<double>(DataEntry.Null, 0)`. Parsing carries on to the next attribute.

Nothing about that flow is wrong. The problem is only the spelling of the severity. `ERROR` is screaming-case, while C# enum members are normally PascalCase. Every entity reader names this member, so it shows up in a very large number of places, and it is also what external callers see when they inspect the message type. I am moving the member to `Error` and updating every place that passes it.

There is an alternative. I could keep `ERROR` as an obsolete alias with the same value next to `Error` and let callers move over gradually. I am not doing that. These readers all share one pattern, and the fix is mechanical. Leaving two names for one severity would invite new code to pick the old one, and the mixed spelling would never go away. A single clean rename is easier to reason about.

A few points need care. The message strings must not change: the entity name, the id formatting, and the "Cannot parse Entry<...> from" wording are things users may grep for. The fallback values and the `ok`/`success` flags must also stay as they are, since the rename only touches the severity argument. The call sites are written in several forms: some qualify with `global::Obtevia`, some use interpolated strings, and some cram everything onto one line. The update has to catch all of these, not just the common form. Beyond the readers, anything that switches on the severity, compares it, or turns it into text needs checking. If a handler prints the enum name, its output probably changes from "ERROR" to "Error", and log filters or tests that match that text would notice. Whether the other severities in `Obtevia.Messages.Type` share the all-caps style, and should move in the same step, still needs a look.

Many more readers than this one change alongside it. That includes the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces and entities like `IfcBorehole`, `IfcPlane`, `IfcEdge`, `IfcPath`, `IfcCsgSolid` and the draughting pre-defined colour and curve font readers. The enum declaration itself and any message handlers or sinks outside the parsers need the same treatment. A project-wide search for `Type.ERROR` should come back empty afterwards, and the build is the first guard that nothing was missed.

For tests, I want a reader such as `IfcStructuralLoadSingleDisplacement` fed a record with one unparsable displacement component. The test should assert four things: the handler receives exactly one message with severity `Error`; the message text is unchanged; the returned flag is false; and the failed component is a null entry holding 0 while the other components still parse. A similar case for a select-type attribute, such as the `IfcCsgSolid` tree root, would cover the second parsing path.